The grids in frmFac_ManCancRecElePag (grdCdx and grdDoc) are plain WinForms DataGrids, so they lack the shared custom grid behavior that the project's other grid forms use. Bring these grids in line with that shared grid behavior, as is being done on the invoice reprint and annual consultation forms.

Right now the form declares grdCdx and grdDoc as System.Windows.Forms.DataGrid with WithEvents. The table style, DataGridTableStyle1, is still the standard type. The project already has a grid subclass, clase_DataGrid, which I am adopting on frmFac_ReimprimeFactura and frmFac_ConsultarAnualIns too. Retyping the two field declarations is the smallest way to pick up that behavior everywhere the form uses these grids. Reproducing the behavior in this form's own event handlers would drift from the other forms.

Since clase_DataGrid probably derives from DataGrid, existing handlers and the TableStyles/MappingName setup should keep compiling. I still need to check that InitializeComponent instantiates clase_DataGrid and not New DataGrid, or the assignment breaks. I also need to check that the Handles clauses still match the event signatures. A test should confirm that both grids bind and display their column styles as before.